Updating an order selection crashes with a null reference when it is called without the public parameters object. At the point where the audit record is written, the update fails, even though the data change itself succeeded. The update should complete and still record who made the change.

In the update path, once OrderSelectionDA.UpdateOrderSelection reports more than zero rows changed, I write an audit entry through AuditDataBLL.InsertAuditData. That call takes pubParasInfo.UserID as the acting user. Some callers probably pass pubParasInfo as null, so this line dereferences null after the database write has already happened. The caller then gets an exception for an update that actually went through, and no audit row is written.

My fix is to take the user ID from pubParasInfo when it is present and otherwise fall back to orderSelectionInfo.UpdatedBy. That field already names the person behind this update, so the audit row stays attributed. I don't want to skip auditing, and I don't want to demand pubParasInfo from every caller. Other uses of pubParasInfo earlier in this method still need a look to confirm they tolerate null as well.

A test should run the update with pubParasInfo null and UpdatedBy set. It should check that the update returns the ID and that the audit row records UpdatedBy. A second test should pass a non-null pubParasInfo and check that its UserID is still the one recorded.